When grouping is on and a page begins partway through a group, the group headers repeated at the top of that page use up the page's row budget. The page then shows fewer rows than PageSize. Each page should still hold a full page of content, with the repeated headers shown on top of it.

Both page-filling loops work the same way. One runs from RecordOffset and one from start. Each looks up the starting group and the number of rows to skip in _groupAccessIndex, then climbs to the top-level parent and renders from there. Each group rendered counts its header line against the counter i, which the second loop sets to PageSize. When the page starts inside a group, every ancestor header is repeated above the first row. So is the group's own header, unless the entry itself is a header. All of those count against i, and the page comes up short.

My fix is to grow the budget at the start rather than skip counting headers inside the loop, because the loop can't easily tell a repeated header from a real one. I add group.Depth for the ancestors, plus one more when IsHeader is false. Both loops need the identical adjustment. A test should check that a page starting mid-way in a nested group still shows a full page below the repeated headers. It should also check that a page starting on a header is unchanged. The row-count estimate elsewhere probably needs a look so it stays consistent with this.